Several fixed-point hot paths carry casts that do nothing: widening to long on values that are already long, re-casting pointers to the type they already have, and wrapping literals or ints in their own type. This clutter hides which conversions really matter, such as the deliberate narrowing to int, and makes the deterministic math harder to review. Please remove the redundant casts. Every result must stay bit-for-bit identical so simulations stay deterministic.

In the grid raycast, each cell coordinate is computed by dividing a RawValue by GridNodeSize, casting that quotient to long, shifting right by 16 and then casting to int. RawValue is probably a long already, so the quotient is a long and the inner cast does nothing. The squared-distance estimates in the raycast and in the closest-point search add two terms of the form sub * sub + 32768L >> 16. The 32768L literal and the long differences already make each term a long, so the outer long cast is also dead.

I drop only the casts that have no effect. I keep the (int) narrowing on the cell indices, because it is a real conversion. I also don't add parentheses around the division: division binds tighter than the shift in C#, so RawValue / GridNodeSize >> 16 still divides first. That keeps the comment true that negative coordinates round down through the arithmetic shift before being clamped to 0. The risk I check for is a subexpression that is secretly int, where dropping a widening cast would overflow. The 32768L literal covers the distance sums, and I will confirm that RawValue is long and that GridNodeSize's type does not change the arithmetic.

The same cleanup goes into the other files: physics joint mass setup, navmesh pathfinding pointer and enum casts, steering velocity integration, and the body mass and inertia reciprocals built from 0x100000000, which is a long literal anyway. A test should pin down identical outputs: cell indices for negative and positive origins, raycast hit selection, and closest-point distances compared before and after.